The generated source files in the Anlag common interface namespace carry long using blocks for framework namespaces they never reference: diagnostics, exception handling, Daly data access and mapping, MicroKernel, and others. This clutter hides the real dependencies, produces unused-using warnings, and couples the files to framework assemblies they do not need. Trim each file's using directives to what it actually uses.

This file imports a broad set of framework namespaces: Base.Diagnostics and ExceptionHandling with their Interface variants, Daly.DataObjects.Interface, Daly.Common, DataAccess with its Interface, Exceptions and UnitOfWork sub-namespaces, Mapping, and MicroKernel with its Interface and Exceptions. From what I can tell, the types it uses come only from Torderel.Framework.Data.Daly.DataObjects, Torderel.Irw.Kernel, and the System namespaces. So I keep those and delete the rest. The other generated files in this namespace have the same leftover blocks, including unused MicroKernel and Irw.Kernel.Base imports, so I clean them in the same pass instead of fixing only one file.

The main risk is a removed namespace that quietly supplies an extension method or an attribute, for example something that resolves through DataObjects.Interface. Removing it would either break the build or change which overload binds. I still need to check each file for that before committing. Behaviour should not change except in the comparer, which now reads its own columnIndex array instead of the shared static one, so the test is mostly the compiler. A clean build with no new errors, and with the unused-using warnings gone, is the thing to confirm. The existing serialization and comparer tests should also keep passing unchanged.